The generated-style SyncVar setters on Player (NetworkavatarNetId, NetworktotalScore, Networkhat, NetworkgameSelector and the rest) each declare a ref local that aliases the backing field before handing it to SetSyncVar. Ref locals need a newer C# language version than this project may be built with, so the class can fail to compile or trip up tooling for no real benefit. The setters should be plain and compile under the project's language settings, with unchanged behaviour: same dirty bits, same hook calls under the same conditions, same stored values.

Each Network-prefixed property on Player has a trivial getter and a setter. Every setter starts by declaring a ref local such as `ref int totalScoreRef = ref totalScore;`. Where the field has a change hook, the setter then checks `NetworkServer.localClientActive && !base.syncVarHookGuard`, sets the guard, calls the hook (OnTotalScoreChanged, OnHatChanged, OnCountdownChanged and so on) with the incoming value, and clears the guard. Finally it calls `base.SetSyncVar(value, ref xRef, bit)`, where bit is a distinct power of two from 0x1u up to 0x400000u. NetworkavatarNetId, NetworkavatarFaceNetId and NetworkisReadyToPlay have no hook and only declare the ref local and call SetSyncVar.

The ref local adds nothing. It aliases the field and is used once, as the ref argument. But ref locals are a C# 7 feature, and the Unity and UNet toolchain this project uses probably targets an older language level. That is enough to break the build of the whole class. So the problem is the language feature, not the logic.

My fix is to drop every ref local and pass the field by ref directly, e.g. `base.SetSyncVar(value, ref totalScore, 0x4u)`. Passing a field by ref has been legal since C# 1, so it works under any language version. I thought about wrapping the hook block in a helper, or replacing the typed properties with one generic setter, but those change the structure and make each property harder to check against the dirty-bit layout. The smallest edit that removes the feature keeps each setter readable and easy to compare with its neighbours. I will not change the hook calls, the guard handling, or the bit constants.

On semantics: the ref local was bound before the hook ran, but a ref alias always reads and writes the live field, never a snapshot. So if a hook such as OnPlayerNameChanged happens to write the field itself, SetSyncVar still sees the field as it stands after the hook, exactly as before. Reference-typed fields like playerName and value types like Countdown, IAPPackage and GameSelector behave the same way, because ref passes the storage location either way. The order stays the same: the hook runs before SetSyncVar, and only when the local client is active and the guard is clear. There is no other behaviour to keep.

The edit covers every SyncVar setter from NetworkavatarNetId through NetworkgameSelector, 23 properties. I need to search the rest of the file for any other ref-local declarations, for example in serialization or other generated helpers. If one remains, the compile problem is still there. I expect no other file needs to change, since the public property signatures stay identical.

A test should pin down that behaviour is unchanged. Set each Network property on a server-side instance and assert that the backing field holds the new value and that the matching dirty bit is set, with no other bit touched. With localClientActive true, assert that each hooked property calls its hook exactly once with the new value and that syncVarHookGuard is false afterwards. Assert that the three hookless properties still just set their field and bit. A build check under the project's configured language version is also worth keeping, so a ref local does not creep back in.